When I confirm a purchase invoice in the shared reception window and then close that window, the list I opened it from does not reload. The new purchase does not appear. The list should refresh whenever a purchase was confirmed, however the window is closed.

Right now the caller opens RecepcionCompartidaForm with ShowDialog. It reloads the list only when the dialog returns DialogResult.OK and CompraConfirmada is true. The reception window is meant to stay open after the invoice is confirmed and to close only through «Cerrar». That button probably gives Cancel. So the OK condition almost never holds, and Cargar is skipped even though the purchase was saved.

I could make the form return OK after a confirmation. I prefer to ignore the dialog result altogether and check only CompraConfirmada, because that flag is the actual fact of interest. Closing with the window's X or Escape should also refresh if something was confirmed. Closing without confirming must still not reload. The existing try/catch and the backend set up from _app.Factory stay untouched. A form test should confirm a purchase, close with «Cerrar», and check that the list shows it.